The planned-schedule entity handler and the code around it stop resolving `Schedule` to the database entity. The generated contract types are moving into the `LanvoTo.WebTime.Bocif` namespace. From there an unqualified `Schedule` probably binds to a type in that namespace instead of `LanvoTo.Entities.Schedule`. The handler's generic arguments, queries, delete paths and helper signatures then fail to compile or bind to the wrong type.

Every place that means the persisted schedule entity should refer to it unambiguously. The handler should keep loading, updating, deleting, notifying and listing planned schedules exactly as it does today.

The handler is declared as `EntityHandler<Schedule, PlannedSchedule, PlannedScheduleResourceFilter>`, and it uses the bare name `Schedule` throughout. That covers the entity loaded in `CreateOrUpdate`, the entity loaded for deletion and the bulk-delete enumeration. It also covers the `Include<Schedule.Operands>` built in `GetQuery`, the `RegularQuery`, `SupplementalQuery` and `AbsenceQuery` properties of the nested query class, the `Sort` helper, `GetSchedule`, and the `KeyValuePair<Schedule, PlannedSchedule>` values it yields. All of these mean the ORM entity reached through `QueryContext.Entities.Schedule`. The file relies on a `using LanvoTo.Entities` to find it.

The code lives inside `namespace LanvoTo.WebTime.Bocif`. C# looks at types declared in the enclosing namespace before it looks at file-level using directives. The payroll account code handler's references are moving from `WebTime.PayrollAccountCode` to `WebTime.Bocif.PayrollAccountCode`, which shows the contract types landing in this same namespace. Once a contract type named `Schedule` is probably among them, the bare name no longer means the entity. So the fix is to stop relying on name lookup in every place that means the entity.

I considered a `using Schedule = LanvoTo.Entities.Schedule;` alias. At the top of the file it would lose to the namespace member for the same lookup-order reason, so it does not help. I could place it inside the namespace block, but then every affected file hides the contract type and needs the same trick. Readers would also have to remember that `Schedule` means something different in each file. Writing the full name `LanvoTo.Entities.Schedule` is longer but plain to read. Some neighbouring code writes `Entities.Company` relative to the parent namespace. I prefer the full name so the reference does not depend on what `Entities` resolves to from here.

The nested type needs care: `Schedule.Operands` becomes `LanvoTo.Entities.Schedule.Operands` in the `Include` declaration and both `Include` constructions. The `Notify.ResourceUpdated` and both `Notify.SubResourceUpdated` calls pass the entity as a type argument, so those change too. The array creation `new Schedule[1] { ... }` for the single-id query needs the full name as well. `QueryContext.Entities.Schedule.LoadById` is a member access on the entities context, not a type name, and stays as it is.

Several other places must change along with this file:
- The employment handler gets the schedule handler through `GetHandler<Schedule, ...>` and declares `ScheduleQuery` and `TryGetQuery<Schedule, ...>` with the entity type.
- The abstract `Get(Schedule schedule, ...)` on the schedule model helper needs the same qualification.
- Its override in the hourly helper must follow, or the signatures stop matching.
- That helper file also has a `DataTable` alias on `PRITANEX.Shared.Orm.DataTable`. I drop it along the way.
- Other handlers that refer to moved contract types need the same treatment. Those still need a look.

Testing starts with a clean build of the whole project. A wrong binding that still compiled would be the worst outcome. Beyond that, tests should cover:
- Creating and updating a shared schedule.
- Creating and updating an employment-scoped schedule, including the employment handler's in-place update of the individual absence schedule.
- Deleting a single schedule.
- Bulk deletion under an employment scope.
- Listing with and without `PlannedScheduleDetails`, with the results still sorted by name within the regular, supplemental and absence groups.